The friend profile screen in the character detail view does not build. It refers to tab and slide-animation values that the project does not resolve, which probably blocks the rest of the character detail and profile work that depends on it. The screen should build and behave as intended: it opens with the appearance tab selected, switches cleanly between the performance and appearance equipment lists, slides in and out in the right direction, and can be closed without the caller having to supply a completion callback.

FriendProfile ties its two tab buttons to values from CoordinateTowerProgram.PERFORMANCE_APPEARACE. It stores them as each button's return_flag, calls ChangeClothesTab with APPEARANCE at startup, and checks the incoming tab against PERFORMANCE inside ChangeClothesTab. The open and close slides call StartAnimation on left_move_animation_ and right_move_animation_ with MoveCurveAnimation.DISP_STATE.DISP or HIDE. Both of these names are where the build stops. The friend profile should not reach into a coordinate-tower program for a concept that is really about equipment sets, and MoveCurveAnimation has nothing named DISP_STATE to offer.

For the tabs I am switching to Equipment.EquipmentData.EquipType, which has STATUS = 1 and APPEARANCE = 2. Those are the set numbers ChangeClothes saves with, so the tab's integer now means the same thing as the equipment set it shows. The comparison in ChangeClothesTab becomes tab == STATUS, and the branch that hides performance_tab_ and shows appearance_tab_ stays the same. The values only have to agree inside this class, because the flags are set and compared here. Still, whatever ChangeClothesTab hands on to the list-filling code needs a look, in case it expects the old numbering.

For the slides, MoveCurveAnimation now offers two point-index enums: MoveProcessType, with Appear = 0 and End = 1, and DIRECTION, with FORWARD and BACKWARD. It even has a typed StartAnimation overload for DIRECTION. DIRECTION describes a panel that slides back and forth between two points. This profile comes in and goes away, which is exactly what MoveProcessType describes, so I use Appear when opening and End when closing and keep the int casts. The risk here is in the serialized point lists. Each animation's point 0 must be the on-screen position and point 1 the off-screen one, and I need to check that on the prefab. Only right_move_animation_ receives the callback, in both directions, so in_end still fires once. On close, deactivation still waits for the right slide to finish.

CloseFriendProfiel gets in_end = null as a default, matching CloseUserProfiel and the other optional callbacks being loosened alongside it. The right_end closure only shows gameObject.SetActive(false) at its end. I need to confirm it checks in_end for null before invoking it. Otherwise a caller that leans on the new default would throw right when the panel closes.

I am also giving the class a private CHARACTER_EQUIPMENT_ARRAY enum that names the positions in equipment_label_list_ and equipment_level_list_: wand, overcoat, wear, shoes, the hair, eye and general accessories, then four mascot slots. Some of the names, like MASCOT_TOPR, are unclear, but they are private to the class. I use a local enum instead of CharacterAvatar.EquipCategory because those category values are not positions in these serialized lists. The enum order has to match the order of the lists in the inspector exactly, or labels and levels end up in the wrong slots.

A test should check several things. Opening the profile leaves the appearance tab selected. Pressing each tab toggles the two buttons and fills the matching list. Opening and closing slide in the correct directions, and the object deactivates only after the right slide ends. Calling CloseFriendProfiel with no argument does not throw. A friend with every slot filled shows each item's label and level in its own slot.